The local dictionary in HisRoomManager that maps each character index to the episode threshold for the normal epilogue has a misspelled name ("nomal"). Please correct the spelling so the code reads clearly and searches for "normal" find it. Behaviour must not change.

In HisRoomManager, case 0 returns true straight away if DataTable.Instance.IsHasEnding is set. Otherwise it builds a Dictionary<int, int> from character index to episode threshold, with entries such as 0→7, 1→10 and 2→5. It then looks up BoyIdx and returns true only when DataTable.Instance.Episode is strictly greater than that threshold. The dictionary is called nomalEpilogueList, which is a typo for "normal". It makes the code harder to read and means a search for "normal" misses it.

The fix is only a rename: the declaration and its one use in the requireEpisode lookup. It is a local variable, so nothing outside the method can refer to it. No other files change, and any other use of the misspelled form should still get a quick search. The thresholds, the strict comparison and the IsHasEnding early return must stay exactly as they are. No new test is needed beyond the project still compiling and the existing epilogue checks giving the same results.